The explorer's panel now receives a vault state from the host: the vault, a folder to focus, an item and revision, a page, a page size and a filtered flag. The shared helpers have no way to turn that state into the navigation parameters the rest of the explorer reads from an async context. The panel and presenter code also lacks small shared helpers. It needs to find a vault folder by GUID (waiting for the vault), check whether a string is a GUID, pause briefly so the vault can apply a change, and ask the plug-in module whether the explorer runs under an editor's licence. Logging a context should not require callers to choose a layout.

This utility class already gathers the context helpers: the parameter-type check, PrintContext, which requires callers to pass `multiline`, and ContainsForceRefresh. What it lacks is anything that understands the new `VaultStateEventArg`, which MainServerPanelView raises from `SetState_Vault`. UserStateManager.GetFolderId already reads `Nav_FocusFolderGUID`, falling back to `Nav_ParentFolderGUID`. So the navigation path expects `Nav_`-prefixed parameters on the context, and nothing in the shared utilities writes them from a host state yet.

I will write GetNavigationParameters so that it sets the parameters directly on the context it receives and returns that same context, rather than building a new one. That keeps any parameters already on it. A null state or null context returns the context untouched. A local helper skips empty values, so a missing item or revision GUID leaves no parameter behind instead of an empty one. `PageInFolder` and `PageSize` are ints and are always written, so 0 becomes "0". `Nav_Filtered` is written only when `Filtered` is true; consumers should probably treat its absence as false, and that needs a look. The keys are `Nav_FocusFolderGUID`, `Nav_FocusItemGUID`, `Nav_FocusRevisionGUID`, `Nav_PageInFolder`, `Nav_PageSize` and `Nav_Filtered`. They must match what the readers expect, and I still need to check the readers other than GetFolderId.

For the licence question I keep a static `Func<bool>` that the plug-in's module hands over, rather than having this common code reach into the module. The common layer probably should not depend on it. Until the module sets the function the property reports false. GetFolderByGUID returns null for a null vault or an empty GUID, otherwise it calls `IEDMS_VaultHelper.GetFoldersByGUID` with the `edmsWait` flag and takes the first folder, null-safe on the result. IsGuid wraps `Guid.TryParse`, and ShowDelay wraps `Task.Delay`. Making `multiline` optional with a default of false keeps existing PrintContext callers compiling while letting new ones omit it.

The presenter behind MainServerPanelView has to subscribe to `OnSetVaultState` and route the state through GetNavigationParameters, and the module has to register its licence function at startup. Both still need checking. Tests should pin down five things. First, exactly which keys GetNavigationParameters writes for a full state. Second, that empty GUIDs and a false `Filtered` add nothing. Third, that null inputs return the context unchanged. Fourth, that the licence property is false before registration and follows the registered function after it. Fifth, that GetFolderByGUID returns null for a null vault or empty GUID.